After the update to the shared libraries, this stock movement browser form in RalbeRio.Stock no longer builds. The dialog result enum RecResults has renamed members, and several short type names the form relies on (the stock move sides list, the change log, the file store helpers, the voucher state enum) now resolve to more than one type. I want the form to compile again against the new libraries and to behave exactly as before: the same side lists in the filter and grid, the same insert and edit loops, the same refresh and selection after each dialog result.

Right now the form talks to dialogs through RecResults and branches on Ok, Cancel, Modified, Locked and ModifiedDeleted. It also binds sideFilterCombo and sideColumn to StockMoveSides by its short name. The change-log handler calls ChangeLog.ShowRecordChangeLog, the image view and save handlers call FileStoreUtils.View and Save, and the cancel path switches on VoucherState.Canceller and VoucherState.Cancelled. None of these names is wrong as logic; they just no longer bind cleanly.

The enum members have new names: Success where Ok was, Cancelled for Cancel, Changed for Modified, DeletedOrChanged for ModifiedDeleted, and Aborted where the cancel path used Locked. The short names probably became ambiguous because more than one imported namespace now declares a type with the same name. Rather than shuffling using directives, which could quietly change how other short names in the file resolve, I qualify each clashing call at its use: QuaraTor.Firm.StockMoveSides, RalbeRio.Data.UI.ChangeLog, RalbeRio.Link.FileStoreUtils and Jalsanex.Util.VoucherState. That keeps the fix local to the broken references and makes the intended source explicit. A using alias would also work, but it hides which type is meant at the point of use.

Mapping the enum members needs care because the control flow depends on them. The multi-insert loops in recInsertInputMultiStripBtn_Click and recInsertOutputMultiStripBtn_Click keep reopening the dialog while the result equals the success value, so Ok becomes Success there and in their initial value. The sequential edit loop stops on the cancel value and on running out of rows, so its start value becomes Success and its test becomes Cancelled. Both InvokeDetailDialog overloads start from Cancelled and refresh on Success, and the edit overload refreshes and keeps the current key on Changed.

The cancel-result switch groups Modified and Locked into one branch that refills and calls SetPrimaryKey. I map Locked to Aborted and keep it in that same branch, so a record that cannot be taken still leaves the grid refreshed and the previous row selected. ModifiedDeleted becomes DeletedOrChanged and keeps its own branch, which moves to the inserted id if there is one. Ok becomes Success and still selects AInserted. I have to make sure no member ends up in two case labels after renaming, since that would not compile, and that no branch is silently dropped.

The sibling browsers in the same namespace need the same treatment, and they use the same qualified StockMoveSides, ChangeLog and FileStoreUtils. The stock move dialog elsewhere also has to move to the new voucher transaction and state names. Those follow the same rule: only the reference changes, not the behavior. I still need to check any remaining files that use RecResults or these short names.

For testing, the main thing is a clean build. Beyond that I would check that the side filter combo and side column still show the same names for the same values, that a multi-insert keeps looping until the dialog returns something other than Success, that the sequential edit stops on Cancelled or at the last row, and that the cancel flow still refuses a canceller or an already cancelled movement with the same messages, and that each dialog result leaves the grid on the row it did before.